The quantity data class refers to context types, process types and a grid status by names that do not match the members the shared enums use elsewhere in the project. Because of this, the class either fails to build or routes edits, override stages, restores and grid refreshes to the wrong cases. It should use the enum members that the rest of the property framework actually dispatches on. Behavior and ordering stay as they are today: init skips backfill, override handling runs in three stages, and read-only and overridden marks appear in the grid.

Right now the class branches on a set of names that look like an older, generic naming scheme. The init check in the property-loading path compares against kInitCommand. The restore replay tags its backup context as kCmnBackupLoad. onPropertyModified dispatches on kCmnChangeStatus, kCmnOverrideConfirmDialog, kCmnOverrideConfirmApply, kCmnOverrideResetField and kCmnUpdateField. process checks kUiPropertyModifiable and kUiPropertyResettable. The grid refresh paths set kCmnUpdateAllFields, and the boolean-field status code marks PropertyStatus.kUiOverriden. Everything else in the project, probably the enum definitions and the callers that build these contexts, uses different names. So these branches either do not compile, or they never match what callers send.

The fix is to use the names the framework actually uses, and to map each branch one to one to the member that means the same thing. The mapping is as follows. Init becomes kInitContext. Backup load becomes kPropertyRestoreOldData. The three override stages become kEventMenuItemSetOverride_CheckFieldOverrideConflict, kEventMenuItemSetOverride_ShowDialogFieldOverrideConflict and kEventMenuItemSetOverride. Reset becomes kEventMenuItemRemoveOverride. The single-field update becomes kPropertyModifiedSetDataToDialog. The full refresh becomes kRedisplayGridData, at all three places that set it. I could add aliases to the enums so the old names still resolve. That would leave two vocabularies for one concept, and it touches shared code for no benefit. I would rather keep the change inside this file.

Two renames need a closer look, because the new names describe the meaning differently. In process, kUiPropertyModifiable becomes kUiReadOnly. In the grid code, the result's IntValue == 1 already drives PropertyStatus.kUiReadOnly, so the query returns 1 for read-only. The new name fits that better than the old one, and the branch body stays as it is. The resettable query becomes kUiCanBeOverriden, which matches how its result gates the overridden mark. The overridden status itself becomes PropertyStatus.kForceValueModified. I still need to confirm that this is the status the grid view renders as the override indicator, and not some unrelated "modified" flag. Otherwise the mark would silently disappear.

The comments also have to follow. One comment names kCmnBackupLoad, and the block above the override dispatch names the three old stages. I'll reword both in terms of the restore-old-data context and the conflict check, dialog and set-override stages. The ordering note stays, because the stages still have to run in that order for one edit. The comment in the boolean-status code about ValueCurrent needing to be a bool stays true, and I'm not changing that cast.

For edge cases, the init guard is a != comparison. If kInitContext is not the member that callers use during command initialization, backfill and the workbook pass would run during init. I'll check which member the init callers set. In the same way, the update branch, now kPropertyModifiedSetDataToDialog, must be what the grid sends on an ordinary edit. Otherwise updateFieldPropertyValue never runs and the DataNotAvailable-based suppression during restore loses its purpose.

Tests should cover the following. Loading under the init context skips setAdditionalDataToDialog and the replay. A normal load replays processed properties through onPropertyModified with the restore-old-data type. An override edit reaches the conflict check, the dialog and the apply steps in order, and apply clears ValueNotSet. Remove-override calls removeFieldOverride. A false boolean on an overridable field shows the override status, and a read-only field shows the read-only status.